The periodic report period dropdown for this device has a last option worth 384 hours, but it is labelled as 14 days. 384 hours is 16 days, so users who pick it get reports on a different schedule than the label says. The label should say 16 days.

CB_PeriodicalReportsPeriod gets its entries as cComboBoxItem objects. Each one pairs an hour count with a label built from the "JT_CFE_PeriodicReport_X_D" text and a day count. The entries before the last one match: 72 hours for 3 days, 120 for 5, 168 for 7. The last one pairs 384 hours with 14. 384 divided by 24 is 16, so the label is wrong and the stored value is right. Fixing the label and not the value keeps whatever the device and any saved configs already hold, and 384 is probably what the firmware expects. Changing it to 336 could break existing setups.

So I only change the day argument to 16. The localized format string stays as it is. A check should confirm that every item's hour value equals its day count times 24. I should also look for other places in the project that pair 384 with 14 days.